The trailer ID field on the vehicle activity screens only accepts user identifiers. When a trailer is scanned or typed there, it is checked against the wrong kind of ID. The field should accept vehicle identifiers so that trailers can be entered properly.

In the designer code for this vehicle activity form, txtTrailerID has IdentifierTypes set to a single "UserID" entry. That looks like it was copied over from a user or driver field. The input therefore probably validates or parses what is entered as a user identifier. A trailer is a vehicle, so the right type is "VehicleID". I'll replace the one entry rather than add "VehicleID" next to it. Keeping "UserID" would still let a person's badge be accepted as a trailer.

A second vehicle activity form has the same txtTrailerID with "UserID". That one has LastInputMethod set to Barcode, and this one has None. It needs the same fix so the two screens behave alike. Other properties such as HandleEnter and the font stay as they are. I should check whether any other trailer fields still carry "UserID". A test should scan a vehicle barcode into each trailer field and expect it to be accepted, and scan a user badge and expect it to be refused.